The code that opens the serial port and shows Open or Close in the status bar exists as two identical copies in the main form. One runs at startup and one after the settings change. They can drift apart, and any fix has to be made twice. I want a single shared path that behaves the same in both places.

Right now, after the language thread starts, the form sets serialPort1's PortName and BaudRate from Comm.COM_PortNo and Comm.COM_BaudRate and opens the port. It then writes the port, the baud rate and ": Open" to tssLabel1 through delegateStatusLan. If that fails, it shows MessageBoxVelleren's error with ": Please check your computer.." and writes ": Close" to tssLabel1. The reopen path, which closes the port first if it is open, repeats the same try/catch word for word. I'll move it into one private method, ComPort_Open, and call it from both places.

I'm keeping the body exactly as it is, with the same catch-all, the same message text and the same labels, so this stays a pure refactor. The close-before-reopen check stays at its call site, because the startup path has no such step. A test should confirm both paths still report Open when a valid port is configured, and Close plus the error box when the configured port is invalid.